The USB HID report size (65 bytes), the data offset within a report (13) and the 192-byte config block size are hard-coded as bare numbers across the datalogger forms. A change to the device protocol means hunting for every literal, and a missed one causes subtle buffer mismatches. Each of these sizes and offsets should be defined once and used everywhere.

Right now each handler allocates its own report buffer with a literal. In this file that is `new byte[65]` in `button_toDfu_Click` and in `button_reset_Click`, and both buffers are passed to `write_data_to_device`. Elsewhere, the read loops pass `65u` to `usb_read_data` and copy 65 bytes back into `s_hid_read.buf`. `get_config` reads payload starting at `recvbuf[i + 13]`. The config clear and copy loops run to 192. Nothing ties these numbers together, so the sender, the reader and the config code can drift apart.

I'll put the lengths in a shared `usb_report` type in the `USB` namespace, with `report_len`, `data` and `config_len`, and import it with `using USB;` in every form file that touches these buffers. `usb_read_data` currently receives both `65u` and plain `65`, so `report_len` has to be a type its uint parameter accepts. It also has to work as an int loop bound and as an array size. The 50-byte per-packet chunk and the tail of 42 are left as literals; they are probably worth a separate look. A test should check that the constants equal 65, 13 and 192, and that a config read still fills 192 bytes.